Each CLI command builds its worker request using its own names for the same fields. The same 1600 value is passed as PageSizeBytes, allocationDpi, Chars or PreviewWidth depending on the command. The request fields should have one name per meaning, so callers read consistently and values are not misfiled.

The arrangement-analyze call passes the current plan as PageArrangement, the expected revision as PageRevision, and 1600 as PageSizeBytes. Other commands pass the same 1600 under different names: allocationDpi, Chars and PreviewWidth. So a single concept, the longest-edge size limit, appears under several names. One of those names even implies a byte size, which misstates what the value means. That invites passing the wrong value to the wrong slot. I am settling on one vocabulary for the request. The size limit becomes MaxEdge, the plan becomes Arrangement, and the expected revision becomes ArrangementRevision. Here I only rename the named arguments. The page index, settings, timeout and progress callback stay as they are.

The shared request type has to carry the new names, and every other caller has to follow. That covers the assistance, revision, comparison and table-extraction commands. The worker side that reads these fields probably needs the same renames, and I still need to check that. A test should confirm that an arrangement-analyze request carries the plan, the revision and MaxEdge 1600 once it is serialized for the worker.